A freshly created option row in the card editor shows an empty name dropdown when its source is set to Resource. Resource is the default type, so the request is ignored. Also, after the source is switched, the dropdown keeps a stale selected index from the old list. Fresh rows should list their names, and a switch should start at the first name.

Right now SetSourceType returns early whenever GetRequriementType() already equals the requested type. The type field starts as Resource because that is the enum default. So the first SetSourceType(Resource) call on a new element never reaches the dropdown fill, and the row keeps an empty valueName list. I only want to skip the rebuild when the type matches and the list is already filled. That means checking valueName.options.Count > 0 alongside the type. A matching type with an empty list should still fill the dropdown. I could instead give the type field a sentinel initial value, but that would mean adding an enum member other code may switch on. The options check is local and keeps the "same type keeps the selection" behaviour.

The second problem is in UpdateResources and UpdateFlags. They clear the options and add the new names, but valueName.value probably still holds the old index, which can be out of range or point at the wrong name. I set value to 0 in both so a switch starts at the first name, and I update the doc comments to match.

Tests should cover two cases. A freshly instantiated row set to Resource should return the first resource from GetName(). Picking the second resource and then switching the source to flags should save the first flag.